The FhirObjectType enum members carry a redundant "Fhir" prefix (FhirSubstanceSpecification, FhirSupplyRequest, and so on). The members should use the plain FHIR resource names so the code reads naturally and enum values line up with resource type names. Every existing use must still compile.

This data object builds a SubstanceSpecificationDto and tags it with FhirObjectType.FhirSubstanceSpecification. The same file also imports SolneNix.Fhir.Data.Interfaces, which it probably no longer needs. The enum is being renamed to drop the "Fhir" prefix, so this reference has to become FhirObjectType.SubstanceSpecification. The sibling data objects for Substance, SubstancePolymer, SubstanceProtein, SubstanceSourceMaterial, SubstanceReferenceInformation, SupplyRequest and SupplyDelivery need the same edit. I'm renaming outright rather than keeping the old names as aliases, because aliases would leave two spellings in use. The Fhir prefix stays on the DTO property FhirSubstanceSpecification, since only enum members change. I'll drop the stale Interfaces using in each file, but I still need to check that nothing in these files depends on it.

Other code also refers to the enum: the new IFhirDataService and IQueryService interfaces and the IncompleteResources set, which already uses names like SupplyDelivery. So every remaining reference across the project has to be updated, or the build fails. One thing to check is whether any serialized or persisted data stores the enum by name; if it does, the renamed members could break round-tripping. A test should confirm that building the DTO sets FhirObjectType to SubstanceSpecification. Mapping between enum values and resource type names should also be checked.